In the user info dialog, typing non-numeric text into the FTP box silently saves an FTP of 0 with no warning, and non-numeric text in a heart-rate zone box gets through validation, so OK then fails. Both should be refused with the usual invalid-value warning.

Today txtFtp_Validating and txtHrZone_Validating both start newval at 0 and only overwrite it if int.Parse succeeds. When parsing fails, newval stays 0. The range check accepts 0, since only a negative number triggers the warning. So FTP quietly becomes 0. For a zone, validation passes, and the OK handler then calls int.Parse on txtHrZone1 and the other zone boxes, which throws on the bad text.

The smallest fix that fits the existing check is to start newval at -1. A failed parse then falls into the same rejection path as a negative number, so the existing warning and cancel are reused. I don't need a separate branch in the catch. Zero still counts as valid, as it does now. Because the zone handler now rejects unparsable text, the OK handler's int.Parse calls on the zones are safe, and its comment should say so. A test should put "abc" in a zone box, click OK, and check that the dialog stays open and shows 心拍ゾーンが無効な値です exactly once.